Typing a malformed command into the interactive console, such as a non-numeric count or a command missing its arguments, throws an exception and ends the whole session. It should instead print the command list and keep reading. The load command should also open scenes through the engine's own level loading.

The main loop writes `Run(line)` with no guard, so any exception from `Run` escapes the loop and kills the session. Inside `Run`, calls like `int.Parse(args[0])` throw `FormatException` on text that is not a number. Indexing `args[0]` when no argument was given throws `IndexOutOfRangeException`. Either way the user loses the session over a typo. I will catch just those two exception types in the loop and print the same help text that the `default` branch already returns. I am not catching everything, because a real fault in `Step` or `Screen` should still surface. The help string is now needed in two places, so it moves into one constant that both use, and the wording stays in sync.

I am also switching `load` from `Host.Load(rest)` to `Application.LoadLevel(rest)`. Probably `Host.Load` does more or less than a plain level load, and that is worth a look before I commit to it. Tests should cover four cases: "frames abc" and a bare "hold" both print the help and the loop continues; a valid command still steps and shows the screen; and an unknown command still returns the help.